The image-resizing helpers in PictureHandle create Bitmap objects and never release them. Each call holds GDI+ handles and locks the source image file until the garbage collector runs. That can exhaust resources or block later file operations in batch or long-running use. Both resize methods should free every bitmap they create, on success and on failure.

The first method opens the source with new Bitmap(fileinpath) into bit, then builds a resized copy myBitmap with new Bitmap(bit, width, height). It then saves according to the lower-cased type and returns true or false. The catch returns false. Neither bitmap is ever disposed. A Bitmap loaded from a path keeps the file locked, so the input file stays locked until finalization, and the GDI+ handles stay in use too. The second overload takes a caller-supplied mybitmap and creates its own resized myBitmap, which also leaks.

I'll declare the locals as null before the try, assign them inside it, and dispose them in a finally. That covers the several return paths in the switch and the catch without repeating cleanup at each one. Wrapping them in using blocks would also work, but it would nest the whole switch. I dispose myBitmap before bit because the copy was derived from it. In the second method I must not dispose mybitmap, since the caller owns it. A test should resize a file and then delete or overwrite the source right away, and confirm the caller's bitmap is still usable afterwards.